The slot-machine test helpers and several tests repeat the same long lookup of the current machine's symbol map. Some tests also find a symbol by its name ("SF") and keep a second list of machine names that only duplicates the skin list. One double-up test also checks the exact text of the win label after a loss, which is presentation rather than balance behaviour. I want the tests trimmed to one shared way of reaching the current symbol map, with no duplicated lists and no fragile assertions, while every balance, paytable and payout check stays the same.

The test helpers each reach the current machine's symbols the long way. ShownGrid, Grid and Revenue each call SymbolMap.GetMap(Settings.GetSlotsIndex(Settings.CurrentSlotsToLoad)) themselves. Revenue adds a lookup by symbol name, First(p => p.Key.Name == name), and only one caller uses it: the line-checker test that expects line 0 to pay Revenue("SF")[2]. The paytable test does the same kind of name search on map 0 for "SF". EachMachinePlaysWithItsOwnSymbolMapAndSkin keeps a machines array that is always the skins array with "Slots" appended, so the two lists can drift apart.

I'll add one small helper, Map(), that returns the current machine's Dictionary<Symbol, SymbolInfo>. ShownGrid and Grid then use Map().Keys, and Revenue goes away. I'm choosing this over keeping Revenue with a shorter body because the name lookup is the fragile part. It ties the tests to a literal symbol name. The paytable test already relates rows[0] to the first map entry: it compares image files in map order against the rows, and it reads rows[0].Label5x. Taking the revenue from Map().First(), or from SymbolMap.GetMap(0).First() in the paytable test, matches what the assertion actually relates. The per-machine skin test already uses GetMap(m).First() for the first paytable row, so this makes the tests consistent. The edge case I need to think about is the line-checker test. Its grid is built by name through Grid, and line 0 must pay the first map entry's third revenue value. That only holds if the symbol the grid places on line 0 is the first entry in the map. That is probably the case, since the old code expected SF there and the paytable checks put SF first, but I'll confirm the dictionary order for the machine that test selects before relying on it.

For the machine loop, I'll iterate over skins and build the machine name as skins[m] + "Slots". The index m still drives SymbolMap.GetMap(m) and the atlas name check, so the pairing of index, skin and map stays the same. The names produced for Classic, Egypt, Western, Greece, Zodiac and Fruit are exactly the old entries. The firstSymbol local collapses into the assertion.

In the double-up test, after a losing guess the test already asserts that DoubleUpGame is gone and that the balance dropped by exactly 5000. The extra check that "show" contains "label WinLabel: 0" is about label formatting, not the money flow. It duplicates the balance assertion in a more brittle form, so I'll drop it and keep the balance check as the contract.

The rest is compaction. Lines and UseMachine become one-liners with unchanged bodies. ShownGrid stops holding the ReelArea object in a local and reads its UIPanel height inline. The filter on localPosition.y < top and the grouping by rounded x stay as they are. Nothing outside this test file should need to change, because only test helpers move and the production calls stay the same: LineChecker, FindPayingLines, SymbolMap and Settings.

To verify, I'll run the suite afterwards. The same tests should pass with the same expectations: the paytable's first row should show twice the first symbol's fourth revenue value, each machine's first row should match its map, and line 0 should pay the first symbol's third revenue value with one wild. If the line-checker assertion fails, the first-entry assumption is wrong for that machine. In that case the helper should look up the symbol the grid actually uses, rather than silently relying on map order.